The reservation and payment UI tests do not check two things. They never confirm that the payment picker defaults to cash. They also never cover the case where a passenger with no billing address taps Pay and has to fill in invoice details first. Both flows should be tested, and the test should confirm that the entered address is saved on the server.

Today the reservation test taps RESERVATION and goes straight to the seat counter, so nothing pins the default payment choice. I'll assert that the screen shows "[picker] Payment: In cash" right after opening the reservation. In the card-payment test, tapping "[button] Pay" currently jumps straight to checking "Card payment is not available." That skips the step where dora asks for invoice data. A passenger without an address should first see the "== Billing address ==" form.

I'll fill in Name, ZIP Code, City and Address, choose "Natural person" under Form of organization, and tap SAVE. Only then do I expect the card-unavailable message. Checking the UI text alone would not show that the save reached the server. So I'll also GET /invoiceaddress/ as the passenger and compare its "address" field to "Fő utca 1". The value contains a non-ASCII character, which probably exercises encoding on the way to the server and back. This is a test-only change. The passenger probably needs to start with no stored address for the form to appear, which is worth confirming in the test setup.